In QuestionBoxScreen, the methods that set up the message box (InitMsgBox, InitMsgBoxWithString, SetMsgBox and SetQuestionBox) each start by copying `this` into a local named `_local`, then do all their work through that alias. The alias adds nothing and makes the code harder to read, since a reader has to check whether it ever points to something other than the current instance. The aim is a pure readability cleanup. These methods should refer to the instance directly, and every behaviour must stay exactly as it is today: text, format size, button visibility and callbacks.

Each of the four setup methods declares `QuestionBoxScreen _local = this;` and then reaches `desc`, `yes`, `no`, `ok`, `SetQuestionBox` and `SetMsgBox` through it. The alias is never reassigned and never captured by a closure, so it is always the same object as `this`. Some statements already skip it: the `_yesCallback` and `_noCallback` assignments in SetMsgBox and SetQuestionBox use the fields directly. So the code mixes two styles for the same object, which is the readability problem.

I plan to delete the local and write `this.` wherever `_local.` appears. I could have dropped the qualifier entirely and written just `desc.text`. Keeping `this.` makes the change a one-to-one swap that is easy to check by eye, and it leaves no risk that a bare name would bind to something else. A full restyle of the file can come later if anyone wants it. I am leaving the nearby `_yesCallback` and `_noCallback` lines as they are.

Nothing about behaviour should move. In InitMsgBox, the text still comes from `TextFactory.getinstance().GetMsg(msgId)`, the format still takes the caller's size, and the branch condition stays the same. Yes/no still appears for TYPE_AUTO with at least one callback, or for an explicit TYPE_YES_NO. Every other case still gets the OK box. InitMsgBoxWithString still sets size 20, calls `Utils.SetMaxSizeOfTxtField(desc, 20)` before `setTextFormat`, and still shows a plain box only when both callbacks are null. The existing comments describe those edge cases and stay in place. InitMsgBox and InitMsgBoxWithString are virtual, and overrides might read fields, but the alias was never visible outside these method bodies. No other file needs touching.

A test for this should pin down the observable state after each entry point. After InitMsgBox with TYPE_AUTO and null callbacks, only `ok` is visible. With TYPE_YES_NO and null callbacks, `ok` is hidden and `yes` and `no` stay visible. With TYPE_OK and both callbacks set, the OK box is shown and the stored no-callback stays unset. For InitMsgBoxWithString, check the same visibility split plus a text format size of 20. The test should pass the same way before and after the edit.